The inputs editor screen refers to enum members by names the core model does not use. Video modes are called Original and AudioOnly instead of Faithful and Off, the video-only stream kind is VideoOnly instead of Video, recording modes are Window and Continuous instead of Slots and Always, and the default source type is Device instead of Capture. Other screens and services carry similar stale names. The editor should use the core's current names everywhere so the app builds again and the labels, hints, defaults and saved inputs keep behaving as they do now.

The inputs view model holds two option lists. CaptureVideoModes offers three modes, and StreamVideoModes adds a fourth that records audio only. There is a hint that switches on the chosen mode, a stream hint that switches on the source's media kind, and a reset that moves a video capture device off the audio-only mode. It also computes the weekly hours for recording windows, loads and saves the "use windows" flag, sets the new-input defaults, and builds the saved AudioInput. All of these name enum members that the core types no longer expose. AudioInput already compares against VideoMode.Off and tests StreamMediaKind.Video with HasFlag. So VideoMode.AudioOnly, VideoMode.Original, StreamMediaKind.VideoOnly, RecordingMode.Window/Continuous and AudioSourceType.Device are probably stale names, and this file most likely no longer compiles.

The fix is to follow the core, not the other way round. I could add aliases in the enums or rename the core members back, but the core names are already used by AudioInput and, going by the companion edits, by the alert service, the status text and the recorder card too. Keeping one vocabulary is simpler than carrying two names for one value. So every reference here moves to the core names. Faithful replaces Original, Off replaces AudioOnly, Video replaces VideoOnly, Slots and Always replace Window and Continuous, and Capture replaces Device. The Portuguese labels and hint texts stay exactly as they are, because users see them and their meaning does not change.

The mapping has to stay one-to-one in the places where behaviour depends on it. The reset when a video device is selected must still fire only when the carried-over mode is the stream-only "no video" option, now Off, and must fall back to Faithful. Saving must write Slots when UseWindows is set and Always otherwise. Loading must set UseWindows only for Slots, or an edited scheduled input would silently turn continuous. The summary's HoursPerWeek call has to pass the same Slots mode that the alert service now passes to Evaluate, so both read the slot list the same way.

IsStreamVideoSelected matches AudioVideo or Video as exact values in a property pattern. If StreamMediaKind is a flags enum where AudioVideo combines Audio and Video, the exact match still covers the same two cases as before. The StreamHint switch keeps Unknown and the fallback arm unchanged. Another edge case is persistence. If these enums are stored by name rather than by number, existing databases or settings would hold the old names. That still needs a look in the data layer before I rely on the rename being free. The nearby comment about the reset still talks about AudioOnly and Original, so it may read oddly afterwards.

Beyond this file, the recorder card, the status text, the stream source row glyph and the failure alert service use old names too. Those move to the same vocabulary: RecorderState.Recording/NoSignal/Starting/OutOfWindow, AuditStatus.Aired and the rest, InputHealth.Healthy, and the new AlertReason and AlertKind values. Anything else that still uses an old member will surface at build time and needs the same treatment.

A test should pin down the round trip. Saving with UseWindows on yields RecordingMode.Slots, and loading it sets UseWindows back. Saving with it off yields Always. A new input defaults to Faithful, and saving with no selected device gives SourceType Capture. The stream list contains Off but the capture list does not. Selecting a video device while the mode is Off switches it to Faithful.